Every download in the app has the raw GitHub content address hard-coded. That includes the materials list, events, assignments, the timetable image, the XLSX export and the version check. Users should be able to point the app at another server, such as a mirror or local test server, through the ORAR_SERVER environment variable. The app should fall back to GitHub when the variable is unset.

Today the materials panel builds its request by gluing the literal GitHub raw-content prefix onto orar.GithubUser, GithubRepo and GithubBranch, then fetches materialsList.txt. The same literal prefix is repeated in the orar class and in the events and assignments panels. Switching servers means editing every call site. I'll put the host in one public field on orar, GithubHost, next to the user, repo and branch fields the panels already read. It is initialised from the ORAR_SERVER environment variable and falls back to the GitHub prefix. I'm using an environment variable rather than a settings dialog because it needs no UI and leaves normal users unaffected.

The value is concatenated directly, so a custom server needs a trailing slash and the same user/repo/branch/orarFiles layout. If the variable is set but empty, If() keeps the empty string rather than falling back, which probably deserves a look. Every URL builder has to switch over, including the one passed to the update script, which still needs checking. A test should set ORAR_SERVER and confirm that materialsList.txt is requested from that host.